Pressing Search in the advanced search window with no criteria chosen only pops up "No Search Criteria Selected." and does nothing else. Users should be able to run a search with no criteria at all, without being blocked by that message.

Right now uxSearchb_Click clears searchCriteriaList. If choosenCriteriaListBox has no items, it shows "No Search Criteria Selected." and returns early. Otherwise it walks each chosen item against the form's searchCriterionFields. The early return is the only thing stopping an empty search. Dropping it is enough, because the foreach over an empty Items collection just does nothing. I'd rather remove the guard than add a confirmation prompt or a default criterion. The handler already copes with an empty list, and another dialog would get in the way of the same workflow. I still need to check that the code after the loop builds a valid query when searchCriteriaList is empty. A WHERE clause with no terms would be the obvious trap.

The advanced search test NoCriteriaBadDateRangeAndNotANumberAreRefused asserts that refusal. It has to lose that step and get a name that no longer claims the no-criteria case is refused. Its other checks stay as they are: the "Enter a number: abc" refusal with no query issued, and the reversed date range. A test should pin down that pressing Search with nothing chosen shows no message.